Several local variables in the expedition ("tamhum") screen are named for something they don't hold, which makes the code hard to read. setName holds an area name. setVoiceDot holds a character's title and name. getMandrakeList and getNowMandList are single records, not lists. getAvataDBCount and tmpAssetAniCount are a list of rows and a sprite collection, not counts. tmpAssetBGCount collects textures, and setMoney is a price. I want these locals renamed to say what they hold, with behaviour exactly unchanged. A similar naming cleanup is going on across other screens.

The screen builds its reward text with string.Format(msystem.TextLoad(266), who, where). The "where" part comes from a variable called setName, and the non-avatar "who" part from setVoiceDot. A later method really does deal with voice_dot, so setVoiceDot makes a reader think a sound key is passed into the label. In fact it is just "character_title character_name". Renaming these to setAreaName and setCharaName makes it clear what each format argument is.

The other misleading names follow a pattern. msystem.GetMandrakeData returns a single Dictionary<string,string>, yet its results are named getMandrakeList and getNowMandList. They become getMandrakeData and getNowMandData. FindData returns rows keyed by index, and one of those results, getAvataDBCount, is only ever iterated with its .Count read, so it becomes getAvataDBList. tmpAssetAniCount is the tk2dSpriteCollectionData whose textures.Length drives the atlas loop, so it becomes tmpAssetAniCol. The same pattern appears in two loader methods and I rename both. tmpAssetBGCount gathers the loaded atlas textures next to tmpAssetBGMaterial, so tmpAssetBGTexture pairs with it. setMoney is the computed cost from the 30-minute block formula times tamhum_complete_price, and since it goes into setPriceList, setPrice fits.

I'm renaming only, not restructuring. The unread texture and material lists are tempting to delete, but the comment says the loads are what let the sprite collection render. The side effect of calling Load is what matters, so I leave them in place. I also leave the price math, the "avata" branch, and the last-match-wins loop that falls back to avatar "1" untouched. Their comments describe current behaviour, and changing any of it is outside this task.

Edge cases are about scope, not logic. Each rename is local to one method, and the two loader methods declare their own tmpAssetAniCount independently, so each must be renamed inside its own scope. The helper-friend loop and the own-avatar branch each declare a getMandrakeList. In the helper loop it sits inside a for body, so renaming both to getMandrakeData introduces no shadowing conflict, but I'll confirm no enclosing scope already declares that name. Every use must change along with its declaration, including the voice_dot lookup and the FriendInfo_UserComment text, or the file won't compile. The compiler is the safety net here.

Nothing outside this class should reference these names, since they are all locals. Fields and public members keep their names: Asset_Tamhum_Group_col, Main_Label_RewardText, setData's keys like "user_chara" and "user_avata_type", and the message name "TamhumNowCompleteConfirm". Changing those could break SendMessage-style lookups or serialized references. The parallel renames in sibling classes are separate and don't interact with this file.

For verification, a test should show that the output is identical. The reward label text for both an "avata" expedition and a character expedition should be unchanged. The helper data built per friend should have the same user_chara and user_avata_type values. The confirm dialog should receive the same two-element price list, currency "2" plus the same amount for a given remaining time. The friend info panel should show the same title and name and trigger the same voice dot. A clean build plus a manual pass over the expedition screen should be enough.